Parts of this file are hard to read. There are misleading or cryptic local names: a value in milliseconds is called `secs`, and names such as `Reg_CRC`, `Mask`, `_o`, `enum1` and `MQTT_SERVER` appear. There are also redundant casts. In the gateway listing loop, a block takes a lock on the gateway table and reads an entry, then does nothing with it. I want the file tidied so the names say what they hold and the dead code is gone. Behaviour must not change: the gateway timeout, the CRC values, the message decoding and the MQTT connection must all work exactly as they do now.

Several things slow down anyone reading this file. The gateway-list loop locks `gateways` and, if the MAC is present, reads the entry into `x`. Then it does nothing with it, and `gatewayInfo` is filled entirely from the database row `g`. That block only costs a lock acquisition per gateway and suggests a dependency that isn't there, so I can delete it outright. Nothing after it refers to `x`.

In the stale-gateway sweep, the elapsed time comes from `TotalMilliseconds` but is stored in `secs`. It is then compared against 60000 and -300000, which look like seconds to a careless reader. I'll rename it to `milliseconds` and leave both thresholds and both comparisons exactly as they are. A later reader should not "fix" the numbers because the name lied. In the cloud connection setup, `MQTT_SERVER` is a local, not a constant, so `mqttServer` fits the surrounding style. `PrivateMessageTopic`, the `MqttClient` construction and the event wiring stay as they are.

The CRC code appears twice: once in the helper that takes `data` and `length`, and once inlined before publishing. Both use `Reg_CRC`, a byte named `Mask` and a bit counter named `_o`, and the helper also has a loop index named `Start`. I'll use `crc`, `i`, `b` and `bit`. In the helper I'll also drop the temporary `Mask` and XOR `data[i] << 8` directly, which computes the same value. The algorithm stays the same in both places: seed 0xFFFF, polynomial 0x1021, eight shifts per byte, and high byte first when appending. The code invites a bigger step, which is to have the publishing path call the existing helper instead of repeating the loop. I'm holding off on that. It would change the call structure and how the length is passed, and this pass is meant to be renaming and dead-code removal that can be checked by eye. That deduplication can come separately.

In `DecodeMessage`, `enum1` becomes `enumerator`, and I'll remove the `(byte)` casts on `0x2B`. The list is a `List<byte>`, and a constant in range converts implicitly, so the bytes added are identical. The escape handling stays as it is: 0x03 does nothing, 0x06 yields one 0x2B, 0x07 yields two, and any unknown escape code returns null. That includes the existing behaviour of calling `MoveNext` after 0x1B without checking its result. I'm not touching control flow here.

Nothing outside the file should need to change. All of these are locals, and no public member, topic string or signature changes. I should still build the whole project to confirm that, and to catch any shadowing the new names might cause, for example a field already called `crc` or `milliseconds`, though I don't expect one.

For tests, the goal is to pin down that behaviour is unchanged. The CRC helper should return the same value as before for a few fixed byte arrays, including an empty one and one shorter than the buffer. A null input should still return 0. The appended CRC bytes on an outgoing message should match the helper's result, high byte first. `DecodeMessage` should map 0x1B 0x06 to one 0x2B and 0x1B 0x07 to two, pass ordinary bytes through, and return null for an unknown escape. The gateway sweep should still drop an entry whose last ping is more than 60000 milliseconds old and keep a fresh one.